Several names in the imaging code say something other than what they hold. In IsoMedia a buffer for the virtual disk's physical path is called `value`. `InstallationMedia.WorkingCompression` reads the source WIM's compression, yet it shares its name with the execution setting for the working image. Other scratch and loop names are just as vague. Rename these so each name states what it holds, with no change in behaviour.

In IsoMedia the StringBuilder that GetVirtualDiskPhysicalPath fills is named `value`. That is the physical path, the "\\.\" form whose first four characters are dropped to build the `\Device\` name that QueryDosDevice reports. I am calling it `physicalPath` everywhere it appears: the first lookup that decides whether to attach, and the polling loop that clears and reuses it. The loop's bounds, the size reset to 2048 and the `[4..]` slice all stay as they are. `InstallationMedia.WorkingCompression(imageFile)` opens the image file and reads its header (an 8-byte magic, then flags at offset 16). So it reports the source image's compression, yet in BuildEngine it sits inside `execution.WorkingCompression(...)`, which makes the call read like a tautology. Renaming it `SourceCompression` separates the input from the chosen output. Its one call site in BuildEngine's export stage has to change with it. Any other callers or tests should be searched for as well.

I am doing the same kind of renaming nearby. In ImageOperations the `hive` scratch directory becomes `scratch`. `value`/`value2` become `startValue`/`typeValue`. `selectName` becomes `controlSetName`, because it iterates ControlSetNNN keys. In BuildEngine's state object, `Elapsed` becomes `ActiveTime` and `Cleanup` becomes `RedundantData`, which probably needs updates wherever those properties are read. None of this should change behaviour, so the existing tests compiling and passing is the main check. A test that calls `SourceCompression` on a sample WIM header would pin the new name.